Under Mono, a formatted paste leaves the caret in the wrong place when the pasted text ends its line. The caret sits before the last pasted character, so pasting "Maus" and then typing "efalle" gives "Mauefalles". After a paste the caret should sit right after the pasted text, so that typing carries on where the user expects.

RTF_SelectedRtf_set drops the trailing paragraph with WithoutLastPar, escapes the result, and assigns it to SelectedRtf. It then leaves caret placement to the RichTextBox. Mono's setter puts the caret one character short when the pasted text ends its line. Counting the pasted characters myself would mean predicting how the escaped RTF renders, which is fragile. Instead, before the assignment I record how many characters follow the selection (TextLength minus SelectionStart minus SelectionLength). That tail is not touched by the paste. Afterwards I select at TextLength minus that count, with length zero, which puts the caret just after the pasted text and before whatever followed. I only do this when IsRunningInMono, so the .NET behaviour stays as it is.

Edge cases: pasting into an empty box gives a tail of zero, so the caret goes to the end. Replacing a selection works because the tail is measured past the selection. The test copies "Maus" as RTF from a source box, pastes it into an empty box, types "efalle" through SelectedText, and expects "Mausefalle".